In the data manager's link and port queries, the wait handles are never disposed, so each call leaks one. In the port-index query, the waiter can also wake after the first status is read and return a stale index. The callers should get the last status's port index, and handles should be cleaned up without breaking late callbacks that arrive after a timeout.

Right now, both methods create a `locker`, start an asynchronous read whose callback calls `locker.Set()`, and wait: 20000 ms for the link info and 1000 ms for the port index. Neither method disposes the handle. In the port-index method, `Set` runs inside the `foreach` over `relist`, once per item. The waiter can therefore return while `portIndex` still holds an early item's value, not the last one. I move `Set` after the loop, so it fires once, when every status has been read.

For disposal, I can't simply dispose after `WaitOne` returns. On a timeout, the callback may still run later and call `Set` on a disposed handle, which probably throws on a background thread. So I dispose only when `WaitOne` returns true. A timed-out handle is left to the finalizer. The other poll method is getting the same treatment. A test should check that the last item's index comes back and that a late callback after a timeout does not throw.